When no tab is selected, the delayed background handling that walks over the open tabs and the handler for loading-state messages fail. Both reach the UI thread through the dispatcher of `MainViewModel.thisInstance.SelectedItem`, which can be null. An exception inside one of the marshalled blocks is also caught and silently dropped. These updates should run whether or not a tab is selected, and any failure should be logged.

Right now, in the thread started after the `sleepTime` delay, I call `MainViewModel.thisInstance.SelectedItem.Dispatcher.CheckAccess()` to decide whether to run the foreach over `Items` directly or through `Invoke`. The loading-state handler, which reads `loadingState` and `id` from `keyValues`, also invokes on that same dispatcher. A comment there says SelectedItem must be non-null because its dispatcher is used without a check, and nothing enforces it. With no tab selected, for example after the last tab closes or before one is chosen, this throws a NullReferenceException before any work is marshalled. I could add null checks, but then the tab update would be skipped exactly when it is still needed.

The selected item is only being used as a way to reach the UI thread. I'll switch all three places to `System.Windows.Application.Current.Dispatcher`. That is probably the same dispatcher the tabs use, and it does not depend on selection. That comment no longer applies, so it goes. In one of the marshalled blocks the catch around the tab work is empty, which hides failures, so I'll log `ee` through `AbLog.Log.Instance.Error`. A test should cover both cases with SelectedItem null: the delayed tab pass and the loading-state message should still reach every matching ClosableTab without throwing. It should also cover that an exception raised inside that marshalled block ends up in the log.